When a player trades with the bank, the offer is checked only against the general trade-start condition. The player's give and want are never checked. A player can offer resources they don't hold, or ask for more cards than their trade ratio allows. Bank trades should be rejected unless both hold.

Right now the action's IsValid calls only TradeInitRule.IsValid(playerId, gameState), so the TradeOffer attached to the trade-finish action state is never inspected. I'll add a check beside the existing rule that takes the player, the offer, a ratio bundle and the game state. It first checks that the player's Inventory.Resources contains offer.Give. Then, for each card in Give, it adds card.Amount divided by the ratio for that card type, using integer division so remainders count for nothing. Types with a ratio of zero or less are skipped, which also avoids dividing by zero. The offer is valid only if Want's total amount does not exceed that sum.

The action will pass GenerateCakTradeRatio's result as the ratio. I still need to look at how that ratio is built for harbours. Tests should cover three cases: a give the player doesn't own, a give just below a multiple of the ratio, and a want that equals the allowance exactly, which must be accepted.